IPAddressParser reports stale results. Reparsing text on a parser that started as "DHCP" or empty stores the text without checking it. Changing octets or the DHCP setting leaves IsValid out of date. Validity and description should always match the current value.

Today ParseValue only assigns _value before running ParsingOperation. It never clears _isEmpty or _isDHCP, so once either flag is set, new text skips the checking branch. ParsingOperation also resets _isValid only inside that branch, so empty and DHCP values keep whatever validity the constructor left. The IsEmpty setter and the code that rebuilds _value from the octets (or sets it to DHCP) never re-run parsing at all.

I will make ParseValue derive both flags from the text, the way the constructors do. ParsingOperation will set _isValid to true before the branch. The IsEmpty setter and the rebuild path will call ParsingOperation. I prefer this to re-validating in each getter because the state stays consistent on write.

The test should check that a parser built from the opposite start value and then given the same text has the same description as the original. SetDHCP(true) should give "DHCP". Octets set to 255.255.255.0 should be valid only for the mask type, and 256 in one octet should be invalid.